InventoryManager's leaderboard posts hand the score to LoopWrapper's PostGameServiceLeaderboardScore as a long, which no longer fits the wrapper call the game now goes through. Both the end-of-run score post and the pending high-score post should go through cleanly again.

InventoryManager calls LoopWrapper.Instance.PostGameServiceLeaderboardScore in two places. One posts ProgressionManager.Instance.CurrentScore once the game service is logged in and then sets m_data.isHSPostedToLb. The other posts Instance.HighScore and sets IsHSPostedToLb. Both cast the score to long. The game is moving more of its platform calls behind LoopWrapper; sharing in SimpleTracker, for example, now goes through LoopWrapper.Instance.NativeShare. The wrapper's leaderboard method probably expects an int score, so I'll cast to int at both call sites rather than add a long overload to the wrapper. I'll still confirm that signature.

A narrowing cast truncates any value beyond int range, so I need to check that real scores stay well within it. The rest of each path stays as it is: the LeaderboardID, the null callback and the posted flag. A test should check that the value reaching the wrapper matches the score or high score, and that the flag is set only after the post is made.